Calling Copy(pointer: true) on a Spark MERGE UPDATE specification sets the pointer slot to an asterisk punctuator instead of the pointer punctuator. A copied node therefore differs from what the parser builds for the same pointer syntax, and printing or comparing it gives the wrong result. Copy with pointer set to true should yield the real pointer token. The class should also follow the same attribute conventions as the other node classes.

Copy has three modes for the pointer. A null value keeps this.Pointer, false gives an empty Option, and true wraps a punctuator cast to SqlPunctuator. For true it uses the unqualified Punctuator.Asterisk, so it builds the wrong token. The comment above the call even says true means Punctuator.Asterisk, so that comment is part of the same mistake. I want the true branch to use the ANSI pointer punctuator, written fully qualified as Miberia.AnsiSql.AST.Punctuator.Pointer. That matches the SqlPunctuator type in the cast. It also avoids any doubt about which Punctuator type the bare name resolves to in this namespace. I could build the token some other way, but a plain swap keeps the expression the same shape as the rest of the call. The null and false branches and the setClauseList fallback stay as they are.

While I'm here, I'll take [ExcludeFromCodeCoverage] off the private static factory field. The other node classes declare that field with no attributes. The attribute probably isn't meant for fields anyway. The Factory property keeps its attribute.

I should also update the comment in Copy so it names the pointer punctuator. A test should check three things. Copy(pointer: true) should produce a Pointer whose punctuator is the pointer token, and it should match what the parser builds for the same syntax. Copy(pointer: false) should give an empty Option. Copy() with no arguments should keep the original pointer and set-clause list.